The level-zero backup button keeps showing after the last program is deleted from the grid, because it only reflects whether rows existed when the form opened. It should appear only while the grid has programs. Also, the manual backup reports success before the backup has actually finished, and its failures bypass the error handling.

Right now the only place btnBackupLevelZero's visibility follows the grid is at initialization, as the old comment in the level-zero handler admits. The method that rebuilds gvApplication's columns ends by adding the Delete image column and setting its width, and sets nothing about the button. So deleting rows with the Delete key leaves the button visible over an empty grid. Clicking it then reads SelectedRows[0], which fails when nothing is selected. Rather than patching the delete path alone, I'll set Visible from gvApplication.Rows.Count > 0 at the end of that rebuild method. That covers every reload, probably including the one after a delete, though I should confirm the delete path really goes through it. I'll also update the handler comment to say "has rows".

Separately, btnBackup_Click calls helper.BackupAsync() without awaiting. The success MessageBox fires immediately, and exceptions skip the catch. Making the handler async void and awaiting fixes both. The delete test should check that one delete leaves a single row with "SOSPESO" in LocalDatabase, and that a second delete hides the button.